Prefab instantiation through HierarchyHelper is being extended with new call forms, including one that takes just an initialiser and a prefab. The child-spawning methods on this locator must keep compiling and keep meaning "no parent yet" once those call forms exist.

Both InstantiateChild overloads call HierarchyHelper.Instantiate with a bare null as the parent: one passes it after the prefab, the other after position and rotation. They then take the new object's transform and hand it to LinkChild, which does the real parenting under this locator. HierarchyHelper.Instantiate is getting more overloads. A test calls it with only an initialiser and a prefab and expects the copy to end up under the "Game Objects" root. If another overload takes a different reference type in the same position as the Transform parent, a bare null can no longer be resolved, and these call sites stop compiling.

Casting null to Transform picks the parent-transform overload explicitly, so the behaviour stays exactly as it is. I prefer this to two alternatives. A named argument would depend on a parameter name I would rather not couple to. Dropping the argument would probably route through a default-parent path, which might place the object somewhere before LinkChild runs. Other callers that pass a bare null parent probably need the same look. A test should confirm that InstantiateChild still yields a child linked to this locator and that the shorter Instantiate call still parents under the "Game Objects" root.